Saving a supplier invoice for reconciliation does not work end to end. Once an invoice is inserted, the record it was saved to is not known, so its line items cannot reliably be tied to it, and later matching it to a received purchase order, or undoing that match, works on the wrong record. The full cycle should work: store an invoice and its lines, match it to its order, and unmatch it again. The status tracking also has to stay correct, and an order that is already matched to an invoice must not be matched a second time.

In the data layer, the wrappers for qryMMSInvoiceReconciliation_Insert and qryMMSInvoiceReconciliationDetail_Insert take the new row's ID ByVal and pass it as a plain input SqlParameter. Whatever key the stored procedure assigns is never read back. So after InvoiceReconciliationService.Insert runs, the invoice object probably still has no usable InvoiceReconciliationID. Every later step keys off that ID: attaching detail rows, reading lines back through InvoiceReconciliationDetailService.SelectByInvoiceReconciliationID, writing InvoiceReconciliationStatus rows during matching. The status insert wrapper appears to have the same ByVal ID shape, and it needs the same treatment.

The procedures already declare the ID parameter, so I want the value they set to flow back to the caller. I will make the parameter ByRef, build the SqlParameter as BigInt with InputOutput direction, and copy its Value back after ExecuteNonQuery. The integer result stays the return value, so callers that only check row counts keep working. Another option is to re-select the header by OrderNumber straight after inserting. I reject that because it costs a second round trip, it can pick the wrong row if an order ever has more than one invoice, and it duplicates what the procedure already provides. The service layer then has to take the returned value and assign it to the invoice and to each detail. That part still needs a look to confirm it does this, and that it converts from Object cleanly when the value comes back as DBNull.

The tests need to cover the whole life cycle against real tables. A seed helper should make each run repeatable. It should upsert vendor 150000 and clear any earlier status rows, details, headers and the supply order for the order number, deleting in that order so no child rows are left behind. It then inserts a TransactionSupplyOrder with status Received. A second helper builds an Invoice with gross, tax and total amounts, one MILK line, and matching vendor, entity and consolidated invoice number.

The first test checks several things. Insert returns 2, which is probably one header row plus one detail row. The stored line can be read back by the ID the invoice now holds. MatchPurchaseOrder returns 3. One query then confirms the order status became Invoiced, that it carries the consolidated invoice number, that the reconciliation is flagged as matched, and that exactly one status row exists. RemoveMapping with False returns 2, after which IsMatched reads 0 and no status rows remain for the transaction. Putting everything in a single concatenated query keeps the assertion compact, and it fails visibly if any one piece is wrong.

The second test covers the guard. When a status row already links the order to the invoice, MatchPurchaseOrder should return -1, and the order has to stay Received rather than being moved to Invoiced. This matters because matching twice would create duplicate status rows and overwrite the invoice data on the order. The test inserts the status row by hand, using the ID returned from Insert, so it also depends on that ID coming back.

For edge cases, the InputOutput parameter's initial value will be whatever the caller passes, probably Nothing or 0 for new rows. I should confirm the procedures ignore it on insert and only assign it. The order numbers 150010 and 150011 are kept apart so the two tests cannot interfere, and the cleanup at the start of each seed means a failed earlier run does not poison the next one.